The slope chart has to keep its current look now that the pass/fail states are called Empty and Incomplete. A row that is untested or not finished should still show the cyan vertical line across the ramp band at its bias, not lose its symbol.

The symbol update switches on PassFailTypes. Pass and Fail put the measured point at (IBiasPU, IDiffPU). NoTest and Infinity paint the symbol cyan and draw a vertical line at the bias, from the min to the max that _testSettings.GetMinMaxOfExpected returns for IDiffPUExpected. Any other state hides the symbol. The new shot results model starts with PassFailTypes.Empty and gives Empty for an untested shot. So the shared enum probably now uses Empty and Incomplete where this switch still says NoTest and Infinity.

I will rename the two case labels and the doc comment to match, and leave each branch's body alone. I could instead make the line the default branch, but then states that hide the symbol today would start drawing, so I keep the explicit cases. Other code that still uses the old names needs a look.

A test should check that an Empty or Incomplete row gets a visible cyan line. With bias 2.0, expected 1.0 and 20/20, it should run from (2.0, 0.8) to (2.0, 1.2). Pass and Fail should still plot the point, and any other state should stay hidden.